The slot tests in SlotTests1 cover the Hero, Raltalio, Flower and Treasure games from the lobby, but only the plain path. Nothing checks what a VIP player sees in Flower. That player gets a table list with room buttons, taken and free tables, a table info panel and an enter button. On leaving, the player can either give up the table or keep it, and keeping should show a keep time and mark the lobby tile. These flows can break without any test noticing. I want end-to-end tests covering the table list, leaving and keeping, so that regressions are caught.

SlotTests1 already drives Flower and the other games through GameRun. It has helpers such as Tile, Welcome, QuitTip, Presses and Quit, and it checks sent messages with Sent and Body. Every existing path starts from a fixture where the player is not VIP, so the selection screen under UI_Select, the clearing box under UI_SlotClearing and the kept-table marker on the lobby tile are never exercised. I need a fixture for a VIP player. I will call it slot-vip-flower.json and it will offer tables 2-007 and 2-008. That file still needs to be written or checked against what these tests expect. The time values I assert, 12:05 and 12:15 on 1 January 2025, only hold if the fixture's keep reply and role update carry exactly those times.

Three tests share the same setup, so I am writing two small helpers instead of repeating it. The first, OpenFlowerTables, logs in, clicks tile 115 and waits until GameMgr.CheckGame(115) reports the pack as downloaded. It then clicks the tile again and waits for the 007 ID label to appear. The second, SitAtFlowerTable, builds on the first. It picks table 007, presses enter, dismisses the welcome screen and waits for the coin label to read 5000. Waiting on visible labels is better than fixed Wait calls, because the download and the server replies take variable time.

The table-list test pins down the protocol and the UI together. For a VIP player, opening the list should send the (14,4) request with the body "730100", meaning room 1 of game 115, and should not send (14,6). The rate buttons read "1:1" and "5:1", and no third button exists. Clicking the second room sends "730200". To know its list has arrived, I wait until that button is enabled again. A taken table shows "02 - 008" and the player name "Other", with enter disabled. A free table shows its four golden counts and has enter enabled. Entering sends "730200070003", which is game, reg 2, table 7 and then 3 because no saved table is being given up. Finally the cycle count of 40 should appear in the game.

The leave test plays one round first, so that leaving happens from a real state rather than straight after sitting down. It waits for the coins to read 4900 and for the slot to reach IDLE, because quitting mid-spin would test something else. Pressing Cancel on the quit tip means leaving the table. That should send (24,4) and open the clearing box with the title text 40007 and no Label_Keep. Confirming returns to the lobby, and both FlowerSlot and the clearing box should be gone afterwards.

The keep test confirms the quit tip instead. That should send (24,9) and show Label_Keep in the form "1/1 start -> 1/1 end". I format the times with DateTime.ToShortTimeString so the test follows the machine's culture. After confirming, the lobby comes back with the game list, and tile 115 should gain a KeepSlot child.

I am also updating the class summary so it mentions that Flower now covers the VIP table list, leaving and keeping. No other code changes belong with this. If any of these assertions fail, the cause is in the game code or the fixture, and the test should not be loosened to hide it.